The logger configuration code uses misleading names that make it hard to read and maintain. The out parameter and local that carry the debug setting are spelled "bebugEnabled" instead of "debugEnabled". The variable that holds the unit letters of the maximum file size (such as "KB") is called "numericString", even though it holds letters and not digits. A comment has to warn readers that the name is wrong. I want these names to say what the values actually are, and the comment to stop apologising for them. Behaviour must not change.

ConfigureLogger reads the logger config file and returns the debug flag, backup policy, size threshold and log file path through out parameters. The debug flag is named bebugEnabled, which is a typo. It appears in the parameter list, in the default assignment, and in the branch that sets it to true whenever sLoggerLevel is not "INFO". When parsing the max file size, the code collects the letters of the value into a string named numericString and keeps only the digits in sMaxSize. It then switches on the upper-cased letters to pick the multiplier. The comment above this openly says "Despite its name", so the name is known to be wrong.

I will rename bebugEnabled to debugEnabled and numericString to unitString, and reword the comment so it just says what the variable holds. I considered the opposite approach: keep the names and lean on comments. That only preserves the confusion. A local name and an out-parameter name are private to this class, so the rename is cheap. I will also leave the parsing quirks alone. The comment notes that a value with no digits throws FormatException, and that "1.5MB" becomes 15. Fixing those would change behaviour, and this task is naming only, so those comments stay as they are.

The caller also has to change. The method under _staticLock declares a local bebugEnabled, passes it to ConfigureLogger with out, and then assigns it to _objLog._bIsDebugEnabled. That local and both of its uses get the new name as well, for consistency. The call would compile either way, because out arguments bind by position, but mismatched names are exactly what this task is trying to remove. I should search the rest of the project for other spellings of "bebug" to be sure nothing else uses it. Parameter names are probably not referenced by named arguments anywhere, since the method is private, but that is worth a quick check.

No behaviour changes, so existing tests should pass untouched. A useful pin is a config test showing two things. First, a level other than "INFO" turns debug on and "INFO" leaves it off. Second, "5120KB" still produces 5,120,000 bytes.